When the Tinkoff wrapper loads order history and an order's instrument UID is not in its instrument map, the order reaches the terminal with the wrong quantity, probably zero. Such orders should keep their real quantity, so that history for instruments the wrapper has not mapped yet (or never will) is still correct.

The UID lookup in the Tinkoff connector returns the mapped entry when `_uId` contains the key. Otherwise it returns a bare `new()`, whose `LotSize` keeps its default, most likely 0. The history path probably scales the order quantity by that lot size, so an unmapped instrument collapses the quantity to nothing. A neutral fallback of `LotSize = 1` leaves the quantity exactly as the broker reported it. That is the least surprising result when no mapping exists. Throwing, or skipping the order, would drop history the user expects to see. Fetching instrument data on every miss is heavier and may fail for the same reason the map is empty. I still need to check the other fields of the fallback object and any other callers of this lookup, in case they rely on a zero lot size or divide by it. Division by the fallback's `LotSize` would no longer be by zero.

The test should buy one lot of SBER through `TinkoffRestApi` and leave the wrapper's map empty. It then creates a `TinkoffWrapper` over a temporary `TransaqConnectorClass`, loads the account id and calls `GetHistoryOrdersASync`. It asserts that the dequeued order's `Quantity` equals `sber.Lot`, the quantity the history should report for that one-lot order.